The play window reads the main form's state and the selected score's metronome settings through names that give no sense of their meaning, such as h.I24, h.J24, h.C24, h.F24, h.H24, h.E24, a145b24, IntOption1–3, BoolOption1–2 and H36. Anyone reading the playback code, the pedal and metronome handling, or the tests cannot tell the forward and back controls, record-timing flag, anti-bounce timeout, metronome enable, tempo, beats, count-in, seen/heard or the page image getter apart without looking each one up. Give these members descriptive names so playback code and tests read clearly. Behaviour stays exactly as it is.

The play form depends on a handful of members it reaches through A0.A0.h and through the score object it plays. At construction it reads the forward and back pedal settings from h.I24 and h.J24. Begin takes the score from h.C24 and works out beatTicks from IntOption2, and the count-in from IntOption3 times IntOption1. Advancing past the last snapshot calls NextScoreExists and then a145b24 to move to the next score in the suite. Record checks h.F24 before it adds an auto-scroll point. Input compares the elapsed time with h.H24 to drop repeated presses. Beat tests h.E24, BoolOption2 and BoolOption1, and the paint handler gets each page's bitmap through H36. None of these names says what the member holds.

The fix is only a rename. The members' types, conditions and arithmetic stay the same. I name each one after the role the play code already gives it. The main window becomes MainWindow. Its members become ForwardControl, BackControl, SelectedScore, RecordTiming, AntiBounceTimeout, MetronomeEnabled and GoToNextSuiteScore. The score properties become MetronomeTempo, MetronomeBeats, MetronomeCountIn, MetronomeSeen and MetronomeHeard, and the page getter becomes GetImage. I check each mapping against how the value is used. IntOption2 divides 60000, so it is the tempo. IntOption1 is the modulus for the first beat of a bar, so it is beats per bar. IntOption3 multiplies the bar length at the start, so it is the count-in. BoolOption2 plays a system sound, so it is heard, and BoolOption1 sets the flash, so it is seen.

The score's backing fields need the same care. Fields named intOption1–3 and boolOption1–2 become metronomeBeats, metronomeTempo, metronomeCountIn, metronomeSeen and metronomeHeard. Swapping two of them would still compile, because they share a type, but the behaviour would change without any warning. The same score class has other vague fields that I want to look at too. annotationDisplay and annotationIndex seem to hold the owning suite and this score's place in it, and defaultDisplay probably means annotations are hidden. I read each use before I pick a name. The page class's E36 seems to return the page height, and I rename it to match GetImage.

I stay with renaming and do not add wrapper properties that keep the old names working. Two names for one thing would keep the confusion alive. A whole-solution rename lets the compiler find every caller. NextScoreExists is already readable, so it stays as it is.

Other files use the same members. The main form exposes the renamed properties and also uses A0.A0's install folder and argument list, which I rename to InstallFolder and Arguments. Its tab selection handler and the scanner's open call get names as well. The play tests refer to M.C24, F24 and E24, the score options, and the preferences and metronome dialog fields, so they have to follow. Any reflection by string name in the tests needs checking, because the compiler does not catch a string that still holds the old name.

The existing play tests are the check. They cover recording and then auto-scroll replay, and the metronome setup that sets tempo 100, 3 beats, count-in 1, seen on and heard off. They also test the flash colour on the first beat and disabling the metronome. Under the new names they should pass unchanged. If a field mapping were swapped, the metronome assertion, or the red flash on the first beat, would probably fail.